In the paired-mode game controller for levels 7 and 8, the "video for coins" offer hides the board and pauses play. Afterwards, level 8 comes back with its board still hidden while its countdown runs. The timer may also keep going while the menu is open. Both modes should pause cleanly and return with the board visible and the timer running.

Today BuyCoins shows the videoForCoinsMenu, sets Variables.startGame to false and pauses, then hides games.game1 if it is active. It never stops the running coroutines, so a Playtimer or CountdownTimer probably keeps ticking behind the menu. When the player leaves the menu, VideoForCoinsYes and the other handler restart a timer. For level 7 they re-activate the board, but for level 8 they only call StartCoroutine(CountdownTimer()). So the level 8 board stays hidden and the player faces a running countdown with nothing to play.

I will call StopAllCoroutines in BuyCoins right after the pause flags are set. This matches the fact that both exit paths start a fresh timer, and it prevents two timers from running at once. In the level 8 branch of both handlers I will call games.game1.SetActive(true), which is harmless if the board is already active. I will also update the doc comment. The sibling level controllers have the same asymmetry and get the same treatment.

A test should open the offer in level 8 and check that the timer value freezes. It should then leave the offer by either path and check that game1 is active and exactly one countdown is running.